Label printing for color formulas has two problems. When the bases are listed two per line, the second entry does not start in a consistent column, so the columns are misaligned and the label is hard to read. Printing also leaks GDI objects: the pen, font, brush, preview dialog and print document are never released. Repeated printing slowly exhausts resources. Labels should line up cleanly, and printing should leave nothing behind.

The label text builds base lines two at a time. The first entry is padded with PadRight((45 - texto.Length), ' '), and the second is appended after it. PadRight takes a total width, not a count of spaces to add. So the first entry ends up 45 minus its own length wide, and any entry of 23 characters or more gets no padding at all. The second column therefore drifts with the length of the first. Using PadRight(45, ' ') gives a fixed 45-character first column. An entry that is already 45 characters or longer still runs straight into the second, which is acceptable given the codes involved.

On resources, the print-page handler creates a new Pen for every cell's border inside the loop and never disposes it. It also leaves printFont and brush alive when it returns. I'll wrap the pen in a using block, because it is created per cell, and dispose the font and brush at the end of the handler. After the preview returns I'll dispose dlg and doc before this.Close(). These calls sit after the try/catch, so they run whether or not the preview threw. A test should check that two bases on a line put the second entry at character 45 after the line break, as long as the first entry is no longer than 45 characters.